Importing a user roster from a file through the user manager's import button should work even when another program, such as Excel, has the file open read-only. Today the tests never exercise that situation. They also do not catch the import code touching WinForms controls from a background thread, which can fail or misbehave unpredictably at runtime. The import tests should cover both: a successful import of a shared, read-only-opened file, and no cross-thread control access during import.

Right now each import test calls WhenFileDialog(path) to queue the file path. It then calls ClickAndWait on "btnImport" with a predicate for the result message. The success test waits for "导入成功". The failure test waits for a message starting with "失败行号：" and then asserts that the last message starts with "失败行号：2\n". Neither test holds the file open by another handle, and neither turns on WinForms cross-thread checking. Checking is probably off in the test setup, because I reset it to false afterwards. So an import that reads the file with an exclusive share mode, or that updates the grid from a worker thread, would still pass.

I'll add a small private helper, Import(manager, path, message). It sets Control.CheckForIllegalCrossThreadCalls to true, does the dialog-and-click sequence, and restores the flag in a finally block so later tests are unaffected. That replaces the two duplicated call pairs. Setting the flag globally for the whole run seems too broad. It could break unrelated tests that rely on the current behaviour, so I scope it to the import step only.

For the shared-file case, the success test wraps the import in a using block that opens the path with FileAccess.Read and FileShare.Read. This mimics another program holding the roster open. The import must therefore open the file with read access and a share mode that allows the existing reader. The production import code may need adjusting for this, and that still needs a look. The existing assertions stay as they are: eng001's role is 工程师, the grid has 3 rows, and the failure test checks row 2 and op001's role.